When a client is modified and a payment condition code that does not exist yet is passed in MODIFICA_CLIENTE, the new condition should be stored with the description sent alongside it. Today that outcome is not pinned down, and a wrong description would show up in client documents.

The existing test already checks that a payment condition created for the client ends up in DAME_RSOCCONDI with "60 días" and payment days 10 and 20. It does not cover the case where MODIFICA_CLIENTE receives a condition code that is not stored yet. I pass "C2", "C1" and "S", then "Contado", "60 días" and "S". The question is whether "C2" gets created under "RS1" with "Contado", the description placed with it. The call has many positional arguments with similar types, so a description attached to the wrong code, or a new code that is accepted but never saved, seems the likely failure. I still need to look at the package routine to see which one it is.

I am adding this to the existing test and not writing a new fixture, because the client, the "RS1" record and the earlier condition are already set up here. The assertion pins two things. First, DAME_RSOCCONDI returns exactly one row for "C2". Second, that row's DESCRIP is "Contado", not "60 días". Every argument not related to conditions, apart from the group, company, type, client code and language, stays null, so nothing else can affect the result.